Two money flows leave the books wrong. When a pending cheque on a bill is cleared, its amount is added to the chosen bank account but never taken out of the cheques-in-hand account it was held in, so the same money counts twice across the tills. Receiving money from a party also spreads it over any of their bills that still show a due amount, including bills that are no longer active. Clearing a cheque should move the money from where it was held to where it lands. Receipts should only settle active bills, so account balances and party ledgers agree.

Today the cheque-clearing method in MoneyService finds the pending cheque payment by reference on the invoice. It marks it cleared, points its AccountId at the account given, stamps ClearedOn, and calls Move to add the amount to that account. The comment even says it does not take the money out of cheques in hand. The held account keeps the cheque amount forever, and the total across accounts grows by the cheque's value each time one clears. In Receive, the loop that allocates the amount filters invoices by party, Due > 0 and the optional invoice number. Status is never checked, so a bill that is not active but still shows a due amount can soak up part of a receipt.

For the cheque, the fix is to Move the negative amount out of parcel.AccountId before that field is overwritten with the destination. Order matters here: once AccountId is reassigned, the held account is lost. Both touched accounts then have to reach the sync payload, because Write only upserts one account. I'd rather widen Write with an optional second account than call it twice, since two calls would write two audit entries and two sync rounds for one action. Every other caller keeps passing a single account and is unaffected. Building the upsert from both accounts, dropping nulls and duplicates, covers the case where the cheque was held in the same account it clears into. In that case the two moves cancel and the account should appear once. It also covers a held account that Move can't resolve, which probably comes back null. I still need to check what Move returns for an unknown id.

For receipts, adding Status == "active" to the filter is enough. Money that finds no active due bill already stays unallocated while still lowering the party's tab and filling the account, so a receipt that only matches inactive bills falls into that path. It does not fail. If a caller names an inactive bill as the one to pay against, nothing is allocated. That seems right, but it is worth checking at the call sites.

Tests should pin the following. Clearing a cheque lowers the cheques account and raises the bank account by the same amount. Clearing it a second time returns false and moves nothing. A receipt skips a non-active bill with dues and settles the next active one in list order. The ledger test that closes on the books' balance across sales, receipts, returns and purchases is a good place to assert these totals.